The lazily created streak and band textures each declare a throwaway local alias next to their cached field, so the same texture goes by two names in one getter. Each getter should work only through its own cached field, to read plainly and avoid local-name clashes.

Each getter returns the cached texture if it exists. Otherwise it builds a new RGBA32 texture, 128×32 named "FXStreak" or 4×32 named "FXBand", with a chained assignment that stores it in both the field and a local `t`. Then it sets clamp wrap mode and fills rows in a loop over `v`. The local adds nothing, because the field already holds the same reference. A one-letter `t` is also a likely name for an interpolation value in pixel-filling code, so it could clash with or shadow a later local in the same scope. I still need to check how the rest of each loop is written.

I will assign the new texture straight to `streak` or `band` and set `wrapMode` on the field. I prefer this over renaming `t`, because renaming keeps two names for one object. Before I drop the local, I must check every remaining use of `t` in both getters, including pixel writes and any `Apply` call, and point them at the field. Behaviour should not change: a test should confirm that each getter returns the same instance on repeated calls and that the texture keeps its size, name and clamp wrap mode.